The app's pages check server replies against differently named "success" members of ResponseCode: 成功, Successed, OK, Succeed and NoError. This makes the code hard to read and keeps the enum cluttered. Every page should use one agreed success name, with success handling behaving exactly as it does now.

In this page, three handlers compare result.Data.Code with ResponseCode.成功. The first is the service-price load, which clears Panel_ServicePrices and then builds the groups. The second builds a PaymentOptionview. The third opens the PayParamUrl through AppServices.OpenUri. Other pages check the same outcome under other names. Some use Successed or OK, others Succeed or NoError. I want ResponseCode to expose a single success member, Success, and every comparison to use it. Keeping aliases is the other option, but it would leave several names for one value. One of those names is a non-ASCII identifier, which is easy to mistype.

The risk is the value, not the name. The Success member must keep the numeric value the server actually sends. If it doesn't, every success branch goes quiet. I still need to check how ResponseCode is defined and whether any old names are referenced elsewhere. A test should pin down two cases. A reply with the server's success code reaches each of the three branches. A non-success reply neither fills the price panel nor opens the payment URL.